The dynamic REST destination's setup code does not build. It refers to the destination's resource, retry-counter and parameters names through a type path that does not resolve. It also borrows the parameters key from a REST resource-manager class that is not available here. Along with the other broken references in the SSIS project, this stops the assembly from compiling. I want the setup code to resolve every name it uses, and its behaviour must stay the same. The property and key strings have to stay exactly as saved packages and the create-or-alter script expect them.

Setup in the dynamic REST destination does several things. It finds the configured resource property and asks the connection for that resource. It reads the CurrentTry counter, which defaults to 1 when absent, and the parameters string, escaping "$" as it goes. It evaluates the configuration-variable template. It rewrites the resource property to the name taken from the variable. Then it fills variableConfiguration with the add-missing-fields flag, the create-if-missing flag, the inputs list and the parameters array before running the create-or-alter script. Every one of those names is written as WelreRio.SqlServer.SSIS.Rest.DynamicRestDestination.Consts.Something, and the parameters key comes from WelreRio.Rest.ResourceManager.Consts.Parameters.

The class lives under the WelreRio.SqlServer.SSIS namespace, probably nested in the DataFlowTaskPlus partial like the other dynamic components. That means the extra ".Rest" segment points at nothing. Its Consts also defines CreateResourceIfMissing, AddMissingFields and NewlyAddedFieldsResult, but not Resource, CurrentTry or Parameters, so those references fail even once the path is fixed. The resource-manager constant is a second unresolved dependency. The same kind of breakage shows up elsewhere in the project. Some code uses global::Rest where global::WelreRio.Rest is meant. Some code uses PipelineComponentEx.Consts for names the EDI source should own. One component's Clsid sits in a stray partial. So this is part of a wider effort to get the assembly compiling.

My fix is to add the three missing names to the destination's own Consts, next to the existing ones, and to refer to everything as DynamicRestDestination.Consts, which resolves from inside the class. I could instead add a using directive or repair the namespace path. That would still leave Resource, CurrentTry and Parameters undefined, and it would keep a cross-assembly dependency on ResourceManager just to get a string. Keeping the names local matches the pattern already used for the other setup keys. It also matches what the EDI source is getting for ConfigurationHash and FixedOutputColumnsLength.

The risk is the string values, not the compile. FindByName on "Resource" has to match the property that the REST destination creates and that packages save. If it misses, resourceProperty is null, and the first read of its Value throws before anything useful happens. The comment ties the value to the REST destination's own resource property, so "Resource" should line up, but I still need to check that constant. CurrentTry only matters through GetValue with its default of 1, so a wrong name would quietly fall back to 1 instead of failing. The "Parameters" key written into variableConfiguration must be the key the create-or-alter script reads from package_variables. ResourceManager's value has to be checked too. If it was anything other than "Parameters", the script would stop seeing the array.

Nothing else in Setup needs to change. The template evaluation, the "$" escaping and the hsResultOutput lookup keyed on NewlyAddedFieldsResult keep their current keys, and only the way the names are spelled changes. I should look for any other code that still uses the WelreRio.SqlServer.SSIS.Rest path for these constants, and fix it the same way.

For tests, the first check is that the project builds. Beyond that, a test should run Setup against a component with a saved Resource property and confirm the lookup succeeds and the property is rewritten to the variable's resource name. It should check that CurrentTry falls back to 1 when the property is absent. Finally, it should confirm that the configuration object given to the create-or-alter script carries the parameters array under "Parameters", along with the two flags and the inputs under their existing keys.